The source-type names have drifted apart: Mesh, ModelDownloaded, ScriptFile and Series are used for the same kinds of item in different places. Library items also cannot record that they are a default, a working copy path, or the image to show. I want one consistent set of type names across the app, and those item details stored.

Today the item's display label switches on MeshType using MeshSourceType.Mesh and MeshSourceType.Series. Other code uses ModelDownloaded and ScriptFile for the same kinds. I am settling on one enum with Model, Script, ProductSeries and Workplane, plus a trailing Unknown. That means the label switch here maps Model and ProductSeries, and the main window and the add-item popup have to follow. The popup's type list should leave out Unknown. The label switch keeps a default branch that falls through to the model label, so Unknown still gets a label.

On the item I am adding IsDefault, serialized as is_default. I am also adding WorkingPath. ImagePath is a JsonIgnore alias over ThumbnailPath, so it does not become a second serialized field that could disagree with thumbnail_path. A test should check that setting ImagePath changes ThumbnailPath, that is_default round-trips through JSON, and that each type yields the right label constant.